Polling AMD GPU stats through the ADLX bindings leaks native memory on every call. Each reading of GPU usage, VRAM, temperature, clock speed or total power allocates a pointer container for the metrics snapshot and another for the output value, and none of them are ever released. The metrics snapshot object itself is not disposed either. In a monitor that polls continuously, memory use grows without bound. Every stat read should release everything it allocates, whether the ADLX call succeeds or fails, while returning the same values as it does today.

Right now GetMetrics_ADLX allocates a SWIGTYPE_p_p_adlx__IADLXGPUMetrics container with ADLX.new_metricsP_Ptr, passes it to GetCurrentGPUMetrics, and returns the dereferenced value. Nothing frees that container, and the comment above it says so outright. Each stat reader (GetGPUUsage and the VRAM, temperature, clock and power readers) then allocates a doubleP or intP with ADLX.new_doubleP or ADLX.new_intP, calls the matching metrics method, and returns the value. Those containers are never deleted, and neither is the IADLXGPUMetrics object the helper hands back. Every poll therefore leaks at least two native allocations plus a metrics snapshot.

The cause is simple. These are SWIG-style raw pointer helpers. There are the new_ functions, and there are probably matching delete_ functions that the code never calls. The leak comes only from the missing release.

For GetMetrics_ADLX I wrap the call in try/finally and call ADLX.delete_metricsP_Ptr(ptr) in the finally. metricsP_Ptr_value has already copied the interface pointer into a managed wrapper by the time the finally runs, so deleting the outer container does not invalidate the returned object. The null return on a non-OK result also passes through the finally, so the container is freed on that path too.

In each stat reader I use the same pattern. After the null check on metrics, I allocate the value pointer, then put the call, the result check and the value read inside a try. The finally deletes the doubleP or intP and calls metrics.Dispose(). I put Dispose in the reader rather than the helper because the reader is the one that owns the snapshot and reads from it. Disposing it inside GetMetrics_ADLX would hand back a dead object. I could use a using block for metrics, but the finally already exists for the pointer, so both releases go in one place. A single shared helper that takes a delegate could remove the duplication across the five readers. I'm keeping each reader explicit instead, so the change stays small and easy to match against the existing shape. I'm also updating the two explanatory comments so they no longer say the containers leak.

Edge cases: when metrics comes back null, the reader returns 0 before allocating anything, so nothing needs freeing there. That path still makes a failure look like a real reading of 0, and this change leaves that as is. A non-OK result still returns 0, and the finally now releases both the pointer and the snapshot. If a metrics call throws, the finally still runs. I also need to confirm that the generated IADLXGPUMetrics wrapper's Dispose releases the native reference and doesn't double-release alongside a finalizer. That wrapper sits in other generated code, so it needs a check. Any other callers of GetMetrics_ADLX should also be checked to see whether they now need to dispose the result themselves.

A test should show that repeated polling of each stat no longer grows native memory and that the returned values match what the readers return today. It should also cover the failure path, where a non-OK result still returns 0 and still frees both the value container and the metrics snapshot.